Our test classes each keep their own small helper for counting how often a piece of text appears in Rhino's command output. One class uses a regex, another a hand-written `IndexOf` loop. One class also has its own routine for looking up a document string by key, though the file's string table can already do that. The copies drift apart and each new test class is tempted to add another. I want one shared way to count text in output that every test class uses. Document-string checks should read the value directly. All current assertions must keep passing unchanged.

In the auto-update test class I keep a private `Count(s, what)` that returns `Regex.Matches(s, Regex.Escape(what)).Count`. Next to it sits `Str(f, key)`, which walks `f.Strings` by index and returns the first value whose key matches, or null. Another test class has `CountOf`, which does the same job differently: it loops `IndexOf` with ordinal comparison and steps forward by `what.Length`. Both count non-overlapping occurrences, so for the strings we actually pass they agree. Still, it is the same idea written twice. The shared `Host` class is already where tests go for `Run`, `Read`, `Temp` and `DimValues`, so counting belongs there as well.

I'll add one public static `Count(string s, string what)` to `Host`, keeping the regex form. I'll move the `System.Text.RegularExpressions` using into that file and drop it from this one, since nothing else here needs it. Every call site here becomes `Host.Count(o, ...)`. That covers the single `WallGone` warning, the two warnings after reopening, and the three and two `Result: Cancel` counts. In the other class, `CountOf` goes away and its two assertions call `Host.Count` too.

I'm keeping the regex version rather than the `IndexOf` loop for one reason. With an empty search string the loop never advances: `IndexOf("", i)` returns `i`, and `i + 0` stays put. The regex version just returns a finite count. No caller passes an empty string, as far as I can tell, but the shared helper should not hang if one ever does. Both versions treat the text literally, because of `Regex.Escape` on one side and ordinal `IndexOf` on the other. The Chinese prompts and the parentheses in strings like "点选起点（" therefore count the same either way. An extension method on `string` would also work, but tests already read as `Host.Something(...)`, and a static member keeps that style.

For `Str`, the string table on `File3dm` offers `GetValue(key)` directly, so the index scan is unnecessary. The two assertions on `VADIM_KIND_WALL_LAYER` and `VADIM_KIND_AXIS_ID` can read `fa.Strings.GetValue(...)`. One thing still needs a look: what `GetValue` returns for a missing key, null or an empty string. `Str` returned null, and a test that ever asserts absence would depend on that difference. Here both keys are expected to be present after learning, so the assertions compare against real values either way. The final check, that no key starting with `VADIM_KIND_` survives clearing, still scans by index. That is fine, because it is a prefix test rather than a lookup. Duplicate keys, where `Str` took the first match, are probably not possible in the table, but that is worth confirming.

I'm leaving `Seq`, `DimIds` and the `Dim` builder in this class. They are specific to these tests and not duplicated that I know of, so moving them would only widen the change without reducing any copying.

For verification, the existing assertions are the test. The counts of 1, 2, 3 and 2 must come out identical through `Host.Count`. The menu test must still see exactly two "点选起点（" and two "选择标注方式（" prompts. The learned layer name and axis id must still match what `GetValue` returns. If any count shifts, that would point to a semantic difference between the old `CountOf` loop and the regex, so I'll run the menu test class in particular.